In the WCF service methods that loop over incoming lots and call the lot business layer, the business-layer instance has inconsistent, unclear local names: `clsP_Blb` in the update and lot-generation loops, and `clsLot_Blb` in the dataset-loading loop. These names look like variants of the loop variable `clsP` and do not follow the `loc_` prefix convention that the neighbouring locals use, such as `loc_clsObjetEnvoi` and `loc_clsObjetRetour`. I want these locals to have one consistent, descriptive name so the methods are easier to read and maintain. Behaviour must not change.

Each of the three methods has the same shape. A foreach runs over the incoming objects. Inside the body it creates a fresh `loc_clsObjetEnvoi`, creates a new `clsLotWSBLL`, fills a `Galdator.BOJ.clsLot` or the send object, and calls one BLL method: `pvgMiseajour`, `pvgGenererLot` or `pvgChargerDansDataSet`. The result goes into `loc_clsObjetRetour.SetValue(true, ..., "Opération effectuée avec succès !!!")`, and then the code checks `OR_BOOLEEN`. The only problem is the name of the BLL instance. `clsP_Blb` reads as if it were related to the loop variable `clsP`, which is a DTO, and the reader has to work out that it is actually the business-layer object. The third method uses `clsLot_Blb` for the same role, so the name even changes between sibling methods.

I'll rename all three to `loc_clsLotWSBLL`. The `loc_` prefix matches the other locals used in these loop bodies, and the rest of the name is just the type, so nobody will confuse it with `clsP` or with `Galdator.BOJ.clsLot`. I could pick something shorter, or move the BLL instance out of the loop and reuse it. Hoisting would change when objects are created, though. The comment says a fresh send object is used for each lot so no state carries over, and I don't want to touch that in a cleanup. Each instance stays declared inside its loop iteration, exactly where it is now.

Since each variable is local to a single loop body, the rename only has to cover its declaration and its one use in the `SetValue` call in that method. There are three declarations and three calls. Scoping is the one thing to check. The new name must not clash with any other local or field in these methods. Because each declaration sits inside its own foreach body, reusing the same name in all three methods is fine. Other methods in the file may construct `clsLotWSBLL` under other names. It's probably worth grepping for `_Blb` so the convention ends up uniform. No other files reference these locals, so nothing outside the file needs to change.

The change should be purely cosmetic. I'll leave the arguments, the BLL methods called, the message text and the `OR_BOOLEEN` handling as they are. I'll also leave the comments' description of `OR_BOOLEEN` reflecting only the most recent lot exactly as written.

No new test is needed, because there is no new behaviour. The existing coverage for the update, lot-generation and dataset-loading service calls should pass unchanged. A successful compile confirms that every use was renamed. If there are integration tests that post a list of lots and check the returned `clsObjetRetour`, rerunning them gives the behavioural confirmation.